When favourites start at two different times close together, only one combined "some reports" reminder fires. The reminder for one start time overwrites the one for another, so users miss alerts. The combined reminder also often lists none of the sessions it stands for. Each start time should get its own combined reminder that carries the favourites it covers.

`WhatsOnRequestCode` folds `notification.Favorites` into a hash. It is called before anything is added to `Favorites`, so every combined reminder gets the seed value 409. Any two whats-on reminders therefore share a request code, and the later one replaces the earlier regardless of start time. The favourites list has a second problem. It is read from `_favoriteNotificationsByTimeMap[time]` without the lock and after `StopSchedulingNotification` has run for each entry. The comment suggests that can empty the entry for that time, so the list is probably empty.

Filling `Favorites` before computing the code would not help. Adding a favourite at the same time would change the code, and the old reminder would no longer be replaced. I key the code on the start time in whole minutes, inside `unchecked`. Same-time reminders then replace each other, and reminders for other times stay. Times in the same minute share a code, which seems right. I fill `Favorites` from `notificationguys`, the copy taken before the removals, and put that copy back into the map under the lock. The test should schedule three favourites at one time and two a minute later. It should assert one combined dialog with no individual session dialogs, then a second combined dialog a minute later.